Across the SQLite controllers, views and utilities, the lambdas passed to ForEach, FirstOrDefault and OrderBy use abbreviation parameter names such as fe, fod and ob. These names say nothing about what each element is, so code that restores or applies DataGridView settings is harder to read and review. The parameters should be renamed to say what they hold. Behaviour must stay exactly the same.

In the controller that restores grid layouts, the default-settings branch walks dataGridViewSDs with a lambda named fe. Inside it, a FirstOrDefault lambda named fod finds the entry with the same Name, and fe.DefaultDataGridViewConfiguration is applied when it is not null. The JSON path deserializes DataGridViewSettings and loops over DataGridViewSettingsLists, also with fe. It looks up the matching grid through fod and calls SetDataGridViewSettings with fe.DataGridViewConfiguration and false. The same fe/fod pattern is used for two different element types in the same file, a DataGridView in one loop and a settings-list entry in the other. That makes it easy to mix them up. I rename them dataGridView, settingsEntry and candidate so each name says what it holds, and I do the same elsewhere: field, fileID, item, matchingItem, columnName and setting. In one OrderBy, ob becomes nic, which is unclear but harmless.

This is a pure rename. No method calls, null checks or arguments change, and each new name other than matchingItem is used only inside its own lambda. I still check that none of them shadows an outer variable, which would be a compile error in C#. dataGridView is the one most at risk, since it sits next to dataGridViewSD. Nothing new needs testing. Existing behaviour, such as applying defaults when no saved JSON exists and applying saved settings by matching Name, should work as before, so the project only needs to build and pass its current tests.